The canvas element enums are moving to short, uniform member names. The item code becomes DeltaHunterLab, and every graph item reports the same object type. The DeltaHunter Lab graph item still uses the old names: CanvasItem_DHLabGraph for its code, Base for its object type, and DotLine for its tolerance and warning lines. It no longer fits the shared vocabulary. It also reports Base where the other graph items report a graph kind. The item needs to identify itself the same way as the other graphs, so code that sorts or handles items by kind treats it as a graph.

This item sets CanvasItemCode to CanvasItemCode.CanvasItem_DHLabGraph and ObjectTypePrivate to CanvasObjectType.Base. When it builds the default master tolerance and warning marker styles, it creates LineSeriesStyleInfo with HtLineStyle.DotLine, width LineWidthConvertList[0], and ToleranceColor or WarningColor. Sibling items are moving to the same naming scheme. The DeltaLab graph goes to DeltaLab, Graph, Line, Dash and Square. The Ita, two-axis and trend styles all change to Graph as their object type. If this file keeps the old member names, it stops agreeing with the renamed enums, and it would be the only graph still reporting a non-graph object type.

I will use CanvasItemCode.DeltaHunterLab and CanvasObjectType.Graph. Keeping Base might look like the minimal edit, but Base doesn't describe the item. Every other graph settles on Graph, and consumers that branch on object type should see this item the same way. For the two dotted lines I switch to HtLineStyle.Dot, which keeps the same visual intent of a dotted tolerance or warning line. I also bring in the Gui.CanvasElements.DTO namespace, probably because style DTO types now live there and this file refers to them.

The real risk is persisted documents. Item type, object type and line style now go into stored forms. If any of those are saved by enum name, older documents carrying the old names need a migration path. If they are saved by numeric value, I need to confirm the values didn't shift. Both cases still need a look. Tests should check three things: the item reports DeltaHunterLab and Graph, the default tolerance and warning styles come out as Dot with the expected colours, and a document saved before this change still loads with the right item kind and line styles.